Reading Columns on a medication entry raises a property-changed notice for Columns every time. A UI or listener that re-reads Columns when notified loops endlessly. Reading Columns should notify only when the doses actually differ from the last read.

The Columns getter builds a fresh dictionary from the dose moments on every read, leaving out empty or whitespace ones up to Nacht at key 10. It then calls OnPropertyChanged unconditionally. A listener that reads Columns on that notice triggers another notice, and the cycle goes on with no end. Binding frameworks that refresh on PropertyChanged are exactly this kind of listener.

I'll keep the last result in a private field and raise the notice only when there is no earlier result or the new map differs from it under SequenceEqual. SequenceEqual compares entries in enumeration order. Both maps are built by adding keys in the same fixed column order, so that comparison should hold. The first read still notifies once.

The test should change AvN with a listener that re-reads Columns, then check two things. The listener must fire exactly once, and Columns must show the new dose at key 9.